On a new tournament's team selection screen, pressing submit while nothing is selected in the event system (for example after a mouse click on empty space) throws a null reference error. Submit with no selection should do nothing, the same as submitting on something that isn't a team.

When the UISubmit action fires and the tournament is new, the update handler takes EventSystem.current.currentSelectedGameObject and calls GetComponent for a CompetitionTeamsUITemplateItem on it, then passes the result to onToggleHumanControlled. The comment says the toggle ignores a null item, so selecting a non-team object is already handled. Nothing guards the case where the selected object is itself null, though, and that throws before the toggle is ever reached.

The smallest fix is a null-conditional on currentSelectedGameObject, so a missing selection also yields null and goes down the path the toggle already ignores. I prefer this over an early return or a separate if, because it reuses that existing null handling and doesn't touch the else-if branch that compares m_oCurrentButton. I'll update the comment to mention the no-selection case. A test should press submit with no selection and expect no exception and no team toggled. It should also check that submitting on a team item still toggles it.